When I pick "Yes" on the unsaved-changes prompt while creating a new user or group, the record goes through the save path meant for existing entries instead of the creation flow the Update button uses. New users and groups should be created properly when saved from this prompt. If creating a user is refused, the form should stay open.

In the Yes branch of the unsaved-changes prompt, the user handler calls SaveUser() and the group handler calls SaveGroup(). Neither looks at isNewUser or isNewGroup, but the Update buttons create the record when it is new. So answering Yes for a brand-new entry skips that creation flow. For users I call btnUpdateUser_Click(sender, e) when isNewUser is set, because it already handles creation. I am assuming it clears IsUserInEditMode when it succeeds and leaves it set when it refuses, which still needs confirming. Afterwards, if the form is still in edit mode, I mark the event handled and return. For a new user that means the form stays open. For an existing user it keeps the old check that SaveUser() fails.

For groups I call btnUpdateGroup_Click when isNewGroup is set and keep SaveGroup() otherwise. After either call the branch clears edit mode and restores the selection, as before. Tests should cover four cases: a new user saved via Yes is created, a refused new user keeps the form and its selection, a new group is created via Yes, and existing users and groups still go through SaveUser and SaveGroup.